Items read from an old database come out blank when they go through the reflection-based list mapper: stock id, amount, fee, VAT and rate are lost. They should map the same way as they do through the explicit item mapper, unit name included, so old invoices import correctly.

Today the item mapper checks `source is OldInvoiceModel`. An `OldInvoiceItemModel` never passes that check, so every item comes back as an empty `InvoiceItemModel`. Even past that check, the destination property is looked up on `OldInvoiceModel` and then set on an `InvoiceItemModel`. That lookup probably returns null for most item fields, or would fail when setting. The fix is to test against `OldInvoiceItemModel` and resolve properties on `InvoiceItemModel`.

The invoice mapper has the same kind of slip, so I'll fix it alongside. It resolves properties on `OldInvoiceModel`. It pulls the Ins, Tob and Setm names from `GetInty`. The Inno value lands in `SetmName` instead of `InnoDecimal`. `CLIENT_ID` takes 4 characters of the tax id where it should take 6. Inp names should come from `UpdateInpComboBoxItems` using the source's Inty.

The test maps one old item through `MapListToInvoiceItemModel_`. It should pin the values of Sstid, Am, Fee, Vam and Odr, reading the nullable values. For MuName, it should compare against what `MapToInvoiceItemModel` produces rather than a hard-coded name, so both paths stay in agreement. Whether the reflection path fills MuName itself still needs a look.